The loot table picks out power-up resources by checking whether the resource type's integer value is above 100. That magic number is tied to the enum's numbering, not its meaning. If power-ups are renumbered or the enum grows, power-ups could be misclassified. Power-up detection should follow the enum's own power-up boundary instead.

Right now the loot table first strips entries whose type is Invalid or PowerUpInvalid from m_player_resources. It then collects power-ups with FindAll on entries whose type, cast to int, is greater than 100. The comment says values above 100 count as power-ups. So the rule depends on PowerUpInvalid probably sitting at 100. Nothing in this code ties the two together. If the enum is renumbered, the filter silently goes wrong.

I'll compare directly against PlayerResourceType.PowerUpInvalid and update the comment to match. Enum values compare by their underlying value, so no cast is needed. Behaviour stays the same only if PowerUpInvalid really is 100, and I still need to check that in the enum. Adding a new named constant would just be another magic number. PowerUpInvalid already marks the boundary, since it is removed just before this filter. A test should check that a type just above PowerUpInvalid is counted as a power-up and ordinary resource types are not.